When the eyes close and then reopen, the screen can end up stuck dark. An older fade from an aborted sequence keeps running next to the new one, so two fades fight over the quad. A later progress-driven fade request while the eyes are opening can also darken it. After reopening, the screen should be clear, and only one fade should ever drive it.

In ScreenFade, AbortSeq kills the current seq tween, but it leaves the coroutines that were already started still running. If EyesFade closes the eyes and then opens them before the first fade finishes, the old coroutine keeps writing alpha while the new one runs. The quad can then settle dark, or flicker. The fix is to call StopAllCoroutines at the start of AbortSeq, so that aborting a sequence also stops its fade. I prefer this over tracking a single coroutine handle, because anything ScreenFade starts belongs to the sequence being replaced. Halting all of it is the simplest way to guarantee only one fade runs at a time. I still need to check that ScreenFade starts no coroutine that should outlive an abort.

The existing menu test already builds the fade quad and an EyesFade in the stage setup. I'll keep a reference to the EyesFade there. After the first stage loads, the test closes the eyes, runs half a second, opens them, and runs a bit longer. Then it calls FadeAtProgress(1f), which should be ignored while the eyes open, and it asserts that alpha stays under 0.5. The Escape-quits check runs afterwards, as before.